The equipment class is now expected to come from the WELDEBEX namespace, but this file and many others still refer to a bare `cEquipment`, so the references no longer resolve reliably. Every use should clearly point at the WELDEBEX equipment class so the solution builds and equipment views and field lists keep working.

This file uses `cEquipment` in two places. When `view_category` is "VIEW_EQUIP", it takes `s_viewequip` as the list select command. In the category switch, it returns `EquipmentFields` when the category contains "utstyr" or equals "U", "ADM" or "DP". Both names are unqualified. With the class reachable through WELDEBEX, the bare name probably no longer binds, or it binds ambiguously. A `using WELDEBEX;` at the top would be shorter. But it could clash with anything else named `cEquipment` that is visible from `FDVSQL`, and it would apply to the whole file without anyone noticing. Writing `WELDEBEX.cEquipment` at each call site removes that doubt, so I am qualifying each one.

The same edit has to go everywhere the class is used. That covers static members such as `CheckPriv`, `EquipmentSelect`, `MoveEquipment`, `CopyEquipment` and `GetParent`, plus the constructor in FDVSQL and the cast in ElneRel. Anything I miss will fail to build or pick the wrong type. The build itself is the main check. Beyond that, a test should confirm that the VIEW_EQUIP list still gets the same SQL as before, and that categories "U", "ADM", "DP" and anything containing "utstyr" still return the same equipment field list.